On the sales bill count form, switching the brand clears the grid but the print still holds the last search's rows and quantity total. Switching the product clears neither. After either switch, both the grid and the print should show only the current selection's results.

Right now txtBrand_SelectedIndexChanged clears gridViewMain.Rows and refills txtProduct. It leaves dtPrint and NumTotal alone, so pressing 打印 after a brand change still gives the old product's rows and "数量统计". txtProduct has no SelectedIndexChanged handler at all. Picking another product therefore keeps the old grid rows, the old print data and the txtNum value. The print header then names the new product next to the old figures.

I'll put the reset in one small helper that empties dtPrint's rows and zeroes NumTotal. Both handlers will call it. It needs a null check, because Load picks a brand before dtPrint exists. The new product handler also clears the grid and txtNum. I'll wire it up in the designer file. The test should search, print, switch to another product and print again. That print should show the new product with 数量统计: 0 and no rows. Searching again should work as before, and after a brand switch the print should have no rows.